In the tower round, the wobble meter should settle back down whenever the player lets go of a block mid-pull. The release message already says the tower is calming down, but the meter doesn't actually drop after release while a block is still half-pulled. Release should reliably bring the wobble down, so players can pause and recover as the game tells them to.

At present the wobble only decays when `_pulled` is null or when `Charging` is true. Pulling happens in `HoldTick`, which raises `_pull` by `dt / BlockLength` and pushes the wobble up. `HoldEnd` only shows the "Rustig aan" message and leaves `_pulled` set. So after release with a block half out, the decay depends entirely on `Charging`, a base-class flag whose exact meaning I still need to check. It evidently doesn't track "not currently holding" the way the comment "Loslaten laat alles weer bedaren" intends. The wobble therefore stays up after release, or decays at the wrong moments.

Rather than lean on the base class's notion of charging, I'll track holding directly in this round with a private `_holding` flag. `HoldTick` sets it whenever it runs with a block pulled, `HoldEnd` clears it, and `FinishPull` clears it along with `_pull` so a completed pull doesn't leave it stale. The decay condition becomes `_pulled == null || !_holding`.

One edge case: `HoldTick` returns early when there is no pulled block, so `_holding` isn't set then. That is harmless, because a null `_pulled` already triggers decay.

A test should hold partway, release, and check that `_wobble` falls at .28 per second. It should also check that the wobble doesn't fall while holding continues, and that `_holding` is false after a full pull.